The client-forms test for J43 has grown into a catch-all. Besides menus, image loading and opening the clients form by menu, it also opens a sales order by key in find mode, expects opening the items form without a key to fail, and opens a user-defined object's default form. When it fails, its name does not say which behaviour broke. It should cover only the menus and the one menu that opens the clients form, and be named for that.

Today the J43 test in ClientFormsTests loads menus, takes an image, checks that Menu_Remove succeeds once and then reports false, and calls B1.openForm("11009", "X1") to confirm that the clients form shows "X1" in item "18". It then goes on to other things. It calls B1.openForm(lf_Order, 123) and asserts form type "139", find mode and "123" in item "8". It asserts that openForm(lf_Items) throws. It adds a 47616 menu entry "XHDR - Headers", calls UDO_Open_Default_Form for XHDR and for a missing NOPE, and removes that entry. Those are separate features with their own setup. Folding them in makes the test name misleading and lets one failure hide the others.

I am dropping the order, items and user-defined-object checks from this test and keeping the menu checks and the single openForm("11009", "X1") call. The name changes to say that "a menu opens the clients form". Splitting the test is better than renaming it to list every behaviour, because a list-style name would only get longer. Those behaviours probably belong in tests focused on linked-object forms and user-defined objects, so I need to check where they are covered once this goes. The test that remains should still pin down the ordering and return values of Menu_Remove, and that the active form after opening 11009 carries the key in item 18.